The product level lists built for import/export are still filtered on the old removal flag. Now that product levels are managed with an active/inactive status, the import/export should only offer and match active levels. Otherwise deactivated levels show up or get matched during integration.

Two import/export methods in this service build `lstLevels` the same way. Each queries `context.tblProductLevels`, keeps rows where `Removed` is false, and projects `Name` and `ID` into `AuxProductLevelSimple`. Product levels are probably moving from a `Removed` flag to an `IsActive` status, likely as part of a wider model change in other files. So filtering on `!Removed` no longer matches which levels users see as usable. It may also fail to compile if the column is renamed or dropped. I'm switching both filters to `_.IsActive` and leaving the projection alone, so callers matching by name or ID behave as before.

Since the two copies are identical, I change both rather than pulling out a helper. That keeps the change small. I still need to check for other references to `tblProductLevels.Removed` in the project and for how existing rows get mapped to `IsActive`. A test should confirm that an inactive level is left out of `lstLevels` and an active one is included.